When the ERP price store list is rebuilt, any pharmacy the user deliberately unticked comes back ticked. Pharmacies default to ticked, and an earlier untick is not remembered. Rebuilding should keep every store's previous ticked or unticked state. The default should apply only to stores that were not in the list before.

Right now, before `erpPriceStoresPanel` and `erpPriceStoreChecks` are cleared, I collect only the StoreIds whose checkbox is ticked. Each new CheckBox then gets `previouslyChecked.Contains(store.StoreId) || !isWarehouse`. That expression can restore a tick but cannot restore an untick. A pharmacy the user cleared is absent from the set, so it falls through to `!isWarehouse` and comes back ticked on every rebuild. Warehouses happen to work only because their default is already unchecked.

The fix is to remember both states, so I'll map StoreId to its previous IsChecked value. On rebuild, a known store takes its stored value, and only an unknown store gets the `!isWarehouse` default. I key by Item2 and apply DistinctBy first so a duplicated StoreId in `erpPriceStoreChecks` can't make ToDictionary throw. Matching stays by StoreId, so a renamed store still keeps its state.

A test should cover three cases. A pharmacy unticked before a rebuild must stay unticked. A warehouse ticked before a rebuild must stay ticked. A newly appearing store must get the default.